The size boxes on the scale form have cryptic names: `v`, `sh` and `g` for height, width and depth, and a handler called `sh_ValueChanged`. Anyone reading the form or the tests has to look up which box is which axis. The boxes should carry descriptive names that match the `x_val`/`y_val`/`z_val` style, and the form and its tests should keep behaving exactly as before.

Today the form keeps factor and size boxes in step. The factor boxes use `x_val_ValueChanged` and the size boxes use `sh_ValueChanged`. In `SetScaleValues`-style code the boxes `v`, `sh` and `g` get `ZSize`, `XSize` and `YSize`, and a comment is needed to explain that mapping. I'm renaming them to `height_val`, `width_val` and `depth_val`, and the handler to `width_val_ValueChanged`, so the names say what the comment used to. The handler name follows the designer's convention of naming a shared handler after its first control. I prefer that to a neutral name, so the designer wiring stays predictable. Behaviour must not change: the detach, set, reattach order around each `SetNumber` stays, and so does the new-size × old-factor / old-size arithmetic.

The designer file, the header comment and the focus-handler summary all mention the old names, so they need updating too. The tests reach controls by string name through `Get<MyNumericUpDown>(f, ...)`, and a stale string there would fail at runtime, not at compile time. So the test lookups for "g" and "sh" must become "depth_val" and "width_val". The existing assertions stay as they are: depth 40 turns into 30 with a Y factor of 1.5, and width 1000 after X = 4. Together they pin down that the rename kept the axis mapping.